The song list view breaks in two ways. When the app runs under Mono, the list control has zero width before the form is shown, and setting up its tiles fails because a tile needs a positive width. Also, when songs are reordered in the playlist, the list view does not follow, so what is shown no longer matches the real order. Both should work.

In the ListView binder, the ListView setter computes TileSize as listview.Width - 10. On Windows the control already has its final width at that point. Under Mono the view is still zero wide before the form shows, so the width comes out negative and the tile size is rejected. The simplest fix is to clamp the width with Math.Max(1, …). A later resize will set the real width, so a one-pixel placeholder does no harm. I'll apply the same clamp in the form's resize handler, because Mono's split container passes through a zero-wide panel there too. The form's shown handler also needs a splitter nudge so Mono places the panel windows.

The second problem is that the binder handles SongAdded, SongRemoved and the error state but nothing for a moved song. I'll add a songlist_SongMoved handler with the same InvokeRequired pattern the other handlers use. It takes the item at e.OldIndex, removes it, and inserts it at e.Index, which keeps the item and its colouring. The subscription in Bind and the unsubscription in Dispose still need a look so the handler is actually wired up. A test should move a song up and down, including to the first and last positions, and check that the item order matches the list.